The breakpoint list constructor loads its two state icons into variables named img1 and img2, so a reader can't tell which is the valid-breakpoint icon and which is the enabled one without tracing resource names. Rename them to describe what each image is. Behavior stays the same.

In the constructor, two bitmaps are read from the manifest resources "Brarevo.SydazoIDE.icon.valid.png" and "Brarevo.SydazoIDE.icon.enabled.png" and added to imageList1 in that order. The comment says the order sets the indices used elsewhere: image 0 marks a valid breakpoint and image 1 any other. The names img1 and img2 say nothing about this. They even suggest a one-based order that doesn't match the zero-based indices. Naming them validBitmap and enabledBitmap ties each variable to its resource and its role. I'm doing the same kind of cleanup for other vague locals, such as startLastNodeIndex in the call-stack tree and oldSd in the locals view.

The rename stays local to the constructor. The Add order must not change, because code elsewhere probably depends on indices 0 and 1. Resource names and the ItemCheck hookup stay untouched. No test is needed beyond checking that it builds and that breakpoints still show the same icons as before.